The host connection factory's method that returns a `TargetController` is named `OpenSession`, but `TargetController` has its own `OpenSession` member. Call sites such as `shell.OpenSession` next to `HostConnectionFactory.OpenSession` read ambiguously. The factory method should get a name that says it opens a target, with behaviour unchanged everywhere.

In this kernel property page, the lookup opens a remote `TargetController` through `HostHelpers.AppServices.HostConnectionFactory.OpenSession` only when `_Project.HasBuildHost` is true. Otherwise it passes null, so `KernelReleaseStore` works locally, and both objects are disposed when the `using` blocks end. The trouble is the name. The factory returns a controller, and elsewhere the code wraps `shell.OpenSession` or `session.OpenSession` in a `MessageHandler` right beside the factory call, so two different "OpenSession" things sit side by side. I am renaming the factory method to `OpenTarget`, keeping the same arguments: accessor or settings, `AccessFlags8.None`, null.

I am not keeping an obsolete `OpenSession` wrapper, because that would leave both names in use. I update every caller instead: the connection factory, the symbol table, the Valgrind profiler, the folder selectors, the wizards, the CMake edit manager, and others. I also still need to check the factory's interface and any implementations. The conditional null path here must stay as it is. There is no behaviour to test beyond a clean build and unchanged release lookup, both with and without a build host.